Titles and animated stickers appear one second late. A title set to start at 5 seconds for 3 seconds only shows during seconds 6 and 7, and anything with a one-second duration never shows at all. This happens both in the on-screen preview and in the second rendering path. Playback also holds image files open and builds up undisposed rotated frames, so memory grows and sticker files stay locked. A retry loop hides every error, so a real failure turns into an endless silent wait. Items should show for their full window, starting at their start second, and resources should be released.

Right now each overlay is tested with `i_current_seconds > start && i_current_seconds < start + duration`. `i_current_seconds` comes from integer division of `istartcurrentms` by 1000. Because both bounds are strict, the start second is always skipped. A title with start 5 and duration 3 shows in seconds 6 and 7 only, which the comment there even spells out. The same strict test is used for text titles (`tu3`) and for animation groups (`au3`), and it appears twice in the file, once in each rendering routine. All four places need the same fix, or the two outputs will disagree about when something appears.

I want a half-open interval: `>=` on the start and `<` on the end. Then a title with start 5 and duration 3 covers seconds 5, 6 and 7, so it lasts exactly `i_duration_in_seconds` seconds. Changing the upper bound to `<=` would also fix the count, but it would shift the item's whole window forward and run it one second past its stated end. The inclusive start is the version that matches what users type in. The comment needs rewriting to match. A few edge cases follow from this. Duration 1 now shows for exactly one second where before it never showed. An item starting at 0 now shows from the first frame. Duration 0 is still never shown, and that seems correct. Truncation still counts 5999 ms as second 5, and that stays unchanged.

The sticker code ends with a bare `Image.FromFile(sFullPath)` whose result is thrown away. That keeps an image, and probably a lock on the file, alive until the garbage collector gets to it. If the preceding switch leaves `sFullPath` empty, which probably happens for an unmatched case, the call throws. I don't want to simply delete the call, because it may be acting as a check that the file can be opened. So I keep the load but wrap it in a `using` block so the image is released straight away, and I skip it when the path is empty.

In the sticker animation loop, `RotateImage2` returns a fresh `Image` on every frame, and it is never disposed after `g.DrawImage`. At one bitmap per sticker per frame, GDI handles and memory pile up quickly. Disposing `imageoriginal1` right after drawing is enough, since nothing else keeps a reference to it. I should check that `RotateImage2` always returns a new bitmap and never `pu2.imageAnimation` itself. If it did, disposing the result would break the next frame.

The loop that reads `bg.Width`/`bg.Height` into `_clientRectangle` catches everything and sleeps for 1000 ms. The retry exists for a transient case, probably the "object is currently in use elsewhere" error GDI+ throws when another thread is using the bitmap. That error comes out as `InvalidOperationException`. Narrowing the catch to that type keeps the retry for the transient case. Other failures, such as a disposed or null `bg`, will now surface instead of looping forever. Both copies of this loop get the same change.

Tests should pin down visibility at 4999 ms (hidden), 5000 ms and 7999 ms (shown), and 8000 ms (hidden) for start 5 and duration 3. A duration-1 item should show in exactly one second. Both rendering paths should give identical results. A sticker case with an empty path must not throw. After rendering, the sticker file should be deletable, which shows the handle was released.